The worker threads and callback closures in the message-analysis code of BRARITIA.bll carry opaque names. Examples are ThreadFun and ThreadFun2, closure classes such as bq, bp, bo, bn and be, and members like ftl, ftm, fti, fso and fsp. You have to read each body to learn what the invite worker, the guide worker, the high-commission applier or the remove-member callbacks do. The doc comments even refer to these names ("the closure bq"). These should get descriptive names that say what each one does, with no change in behaviour, so the code can be maintained.

Right now the invite loop is named ThreadFun. For each pending MyInviteInfoClass it sets Completed to true and builds a bq closure with fields ftj (a bp wrapping the invite), ftk (a bo wrapping a new MyConvertDataClass) and mit. It then queues a 获取详细信息 action whose ActionSuccess and ActionFail are wired to bq.ftl and bq.ftm, and sleeps 3000 ms. The subscription loop is named ThreadFun2. SendGoods starts a background thread on bn.fti with the index. The remove-member callbacks build a be through DelUserCallback and call fso or fsp on it. None of these names tells the reader anything, and the summaries have to say "closure bq" or "closure be".

What I need is a straight rename, and every name should describe a role. ThreadFun becomes InviteWorker and ThreadFun2 becomes GuideWorker. bq becomes InviteDetailsClosure, with fields inviteHolder and contactData and handlers OnDetailsReceived and OnDetailsFailed. bp becomes InviteClosure and bo becomes ContactDataClosure. bn becomes HighCommissionClosure with the method ApplyHighCommission. be becomes CommandTarget, with SendRemovedNotice and ShowRemoveFailed. I'm keeping short field names like mi, mit, mycd and gi. Renaming those would widen the change without adding much, since the new type names already carry the meaning.

One option is to fold the closure classes back into lambdas. That would change object lifetimes and how the callbacks capture state, so it carries real behaviour risk. CommandTarget's four Uin predicates also look ripe for merging, but they are named separately and still need to exist. A rename keeps every call site semantically identical, so I'll do only that.

Other files have to move in step. The nested class definitions live in another part of the partial MyAnalysisMsgClass, where be and its fsq–fst predicates, bf, bg, bh, bi and bj get renamed too. The places that start the threads, new Thread(new ThreadStart(ThreadFun)) in two spots and new Thread(ThreadFun2) in one, must point to the new method names. The MyFun1/2/4/5 parsers are called from the command path and are being renamed in the same pass, so their comments must follow. I also still need to check the definitions of bq, bp, bo and bn, and any other references to these names, wherever they live in the project.

For edge cases, a rename can't change threading. Even so, I'll confirm that the inviteThread and GuideThread IsAlive checks still start the same methods. I'll also check that delegate conversions still bind: ActionSuccess and ActionFail take object-parameter methods, and Thread.Start(index) needs a ParameterizedThreadStart-compatible ApplyHighCommission. The doc comments naming the old identifiers also need updating so they don't point at names that no longer exist.

The build is the main check, because any stale reference fails to compile. Beyond that, a test could cover three things. First, queuing an invite produces an action whose success and failure handlers belong to an InviteDetailsClosure. Second, DelUserCallback takes the first entry of UserNameList, or an empty string when the list is empty, and copies GroupUserName into msgusername. Third, SendGoods still returns early for an out-of-range index. The code behaves the same before and after the rename.